Customer view model: three faults when the screen is used more than once or a save fails. Only the first instance of the customer screen loads and builds the customer view, so on any later visit the customer list is not shown and searching throws. A delete the database refuses leaves the customer marked deleted, so it drops out of the list and every later save hits the same error. Clearing the search box leaves the previous filter on, so the full list never comes back. The screen should behave the same on every visit and recover cleanly from a refused delete.

In LoadData, the static _vytvoreno flag guards the whole block. That block loads Data.Zakaznici, assigns CustomerCollection and builds CustomersCollectionView from the default view. Any later instance leaves both properties null, so its bindings show nothing and the search code throws on the null view. Only the Load call needs the guard. Taking Local and its default view is cheap and returns the same shared objects each time, so I move those two assignments ahead of the if. The filter stays on the shared default view. That is already the design, and it is why every instance can point at the same view.

The delete removes _selectedCustomer from Local and then calls SaveChanges. When the database refuses, for example because orders still reference the customer, the context keeps the entity Deleted and the next save meets it again. Showing a message is not enough. In the catch I set every Deleted Zakaznici entry back to Unchanged, which returns the customer to Local and to the list. Removing the customer probably also nulls the navigation on loaded Objednavky and leaves them Modified, so I Reload those entries rather than patch the fields by hand. The employee screen gets the same fix with ProdejniDoklady.

An empty search currently calls Refresh, which keeps the old predicate. Setting Filter to null clears it.

Tests should cover: a second instance gets a non-null view and can search; a refused delete leaves the customer listed and a following unrelated save succeeds; clearing the search shows all customers again.